The report forms' locale() methods each give the PropertyCollection returned by Util.GetLocaleStrings a different, often misleading name: lsResult, setting, session, runFlags, and others. Readers can't tell at a glance that it holds translated UI strings. We want one consistent, descriptive name across these forms.

In this form, locale() fetches the "Rpt_RptShopBalance" strings into a local called lsResult and reads the "Title" entry from it. The rest of the captions come from ConditionGeneric helpers, so the collection is only used for the title here. Sibling forms store the same kind of object under names like dsLocale, DiffRpt, runFlags, session, funcStrings, and initPropertys. Several of those suggest a dataset, run settings or a session, which is wrong. I am renaming the local to localeStrings everywhere, matching the GetLocaleStrings call that fills it.

A shared helper or base-class property could remove the local entirely. But the module keys differ per form, some use Module_Name and some a literal, and a helper would change structure for what is only a naming fix. Each local is private to its method, so every use inside the method has to be renamed with it, and nothing outside is affected. There is no behaviour change. A build, plus one look at a form's title, is enough to confirm it.